Battle effects and drones look up character attributes through several different key enums, and the names don't agree across files. There is AttributeType.Defense, Character.AttributeType.Def, AttributeType.DEF, Atk versus ATK, and a separate HealthEssenceType for life regen. Some names are also unclear, such as Magic and SpdAtk. We want every lookup to go through a single, consistently named set of character attribute keys, so that effects are easier to read and harder to get wrong.

Right now this defense-reduction effect reads the target's base defense once and sets defenseMod to the smaller of -initDegree times base and -BASE_DEFENSE_MULTIPLIER times base. It then adds the modifier to the Defense attribute. When the stack level changes, it recomputes the value scaled by level and adds the modifier again. On death it removes the modifier. All three of those calls key the attribute with AttributeType.Defense. Sibling code uses other spellings for the same attribute, such as Character.AttributeType.Def in the frozen and fury effects and AttributeType.DEF in the harass drone. The mismatch comes from there being several key types rather than one.

I'm moving every call site onto one shared naming, CharacterAttributeName, with descriptive members: Defense, Attack, ElementAttack, MovementSpeed, AttackInterval, AttackRange and LifeRegeneration. I'm not adding aliases for the old names. Aliases would keep the inconsistency alive, and a compile error at each stale site is how I find the ones I missed. In this file the change is purely the key. The modifier math, the add/remove pairing and the stack handling should behave exactly as before, including the odd reset of the stack cap in Die.

The other files need the same swap: ReduceDefense, Fury, Frozen, Poison and DroneHarassAttack. The Character API also needs a GetAttribute overload that accepts the new key, and I still need to check how that maps onto the existing attribute storage. A test should apply this effect and confirm Defense drops by the expected amount. It should also confirm that after Die the value returns to base, and that the old and new keys resolve to the same attribute.